Several failures in the alarm settings dialog need fixing. Alarms added to a page that had no alarms before are never saved. The app can exit before a save finishes. Deleting every reference date and then picking a date on the calendar crashes the dialog. Choosing 29 February as a past date crashes it too, because the date is stored as a yearly date in a year that has no 29 February. Users can lose data, or have the dialog crash, in ordinary use. Saving should include every new alarm, exiting should wait for the save to finish, and these dates should be handled without error.

The list of modifications in the save path comes from walking `mainWindow.ConfigVM.AlarmPage` and comparing each page's `AlarmData` with `AlarmPageWk`. If a page had no alarms to begin with, the inner loop does nothing, so alarms the user added to that page never reach `ModInfoList` and are never written. I add a check: when `page.AlarmData.Count == 0`, every key in `AlarmPageWk[page.Page].AlarmData` goes into the list. I am not trying to diff here, because nothing exists to diff against. In the same path, `IsSaving = true` is set inside the `Task.Run` lambda. That leaves a gap between closing the dialog and the pool thread starting, and the main window can exit in that gap. Setting the flag on the calling thread before the task starts closes the gap.

When every reference date is deleted, `cmbReferenceDate.SelectedIndex` is -1. The calendar handler then writes `ReferenceDate[-1]` and throws. I guard the write so it only happens when the index is >= 0. With nothing selected, nothing is stored. The code elsewhere that reads this value falls back to today only when the entry is shorter than 8 characters, not when no entry exists. That reader is being hardened in step with this.

For a date in the past, the handler rebuilds it as year 1111 and keeps the month and day. Year 1111 is not a leap year, so 29 February throws in the DateTime constructor. I clamp the day with `DateTime.DaysInMonth(1111, month)`, which turns it into 28 February. I keep the existing yearly-date representation and only clamp the day, which matches what is being done for the year-type switching and the yearly roll-forward. Tests should cover these cases: a page with no alarms that gains one and saves it; `IsSaving` being true right after the task is scheduled; picking a calendar date with an empty reference-date list; and selecting a past 29 February, which should store 1111-02-28.